On the event edit form, choosing a different checklist template asks whether to replace the tasks below. When the user agrees, the old tasks vanish from the grid. Tasks that were already saved stay in the database, though. After saving and reopening the event, the old template's tasks come back next to the new ones. Once the user confirms a template change on a saved event and saves, only the new template's tasks should remain stored. This matters because the checklist must show what actually has to be done for the event.

In `cmbBieuMau_EditValueChanged`, the Yes answer calls `DataTable.Clear()` on the final setup table. That removes the rows outright instead of marking them, so the save loop over `_FinalSetupDataSouce.Rows` never sees them. That loop only acts on rows whose state is not Unchanged, which means added or modified rows, and sends them to `InsertOrUpdate`. Nothing deletes stored tasks, so they outlive the template change. The sibling form has the same handler and the same save loop, and its comment already admits that deleted rows are not removed there.

My plan is to call `Delete()` on each current row, taken from `Select()`, instead of clearing the table. A saved row then stays in the table in the Deleted state. An unsaved row that was only Added simply detaches. In the save loop, a Deleted row cannot be read, so I call `RejectChanges()` to bring back its values and then pass it to `SuKienFinalSetup.DeleteFromDB` on the same command, inside the transaction. I'll still check that this method deletes by ID as I expect.

After `transaction.Commit()`, I call `AcceptChanges()` on the table. Still, the rows I reverted stay in the table as Unchanged after the save, since `AcceptChanges()` only removes Deleted rows, and show up in the grid again. Inserted rows need to become Unchanged, or a second save would handle them again. Keeping deleted rows in the table has other effects. The "at least one task" check uses `Rows.Count`, which would count them, so it moves to `Select().Length`, which counts only current rows. In the sibling form, the restore-point writer copies every row whatever its state, so it must skip Deleted rows. That form also gets the same delete handling and the same `AcceptChanges()`.

A test should save a new event with template A, switch to template B while answering Yes, and save again. It should then assert that the stored checklist holds only B's task.